Touching or pressing a single reel while the machine spins does nothing today. Players expect that tapping a spinning reel stops it at once, with the other reels carrying on to their usual stop times. Tapping one reel should stop just that reel early.

Right now the machine's reel prefab builds a bare "Reel" object carrying only a ReelView. No UI item sits on it, so a press on a reel reaches nothing. The ReelView itself has no touch handling either. Only the reel area's drag and the spin button affect the reels. I want two ways in: a screen touch that lands on the reel, and a press on the reel as a UI item. The second is also how the host tests "press" objects. So in the prefab lambda I'll add a tk2dUIItem to the reel and hook its OnDown to a Touched method on ReelView. Touched asks the machine to stop that reel by its index, through RaiseReelTouched.

Touched relies on Machine always being present. That's why ReelView drops its null-Config fallbacks and default speeds: a reel now always lives inside a machine. For a raw touch, the ray meets the reel area collider, so ReelView's Update should check whether the hit lies inside its own bounds. The reel's origin is its top-left, so x must run from 0 up to Size.x and y from 0 down to -Size.y.

A test should pin this down. Start a spin, then 0.3 s in, press the fifth reel and tap the fourth. Both should be at rest while the third reel still spins.

There is a side effect to watch. A tap on the reels also starts a drag, and stale entries in dragVelocity would skew the average speed. So the drag start now clears that list.